The section draft normaliser hard-codes its own caps on figures: how many steps, table columns and rows, chart categories and series survive cleaning. Nothing ties those numbers to the code that renders the figures, so the two can drift apart and a draft can keep more than the renderer expects. The file also has some confusing spots. The counts result calls charts "graphs". A tuple field named like text actually holds an index. Some renderer calls are fully qualified. One lambda has extra parentheses. I want the caps to come from one shared place and the names to say what they mean, with no change in behaviour.

Right now `Block` trims figures with literal numbers. Steps keep at most 10 items and need at least 2. Tables keep at most 12 columns and 60 non-empty rows. Charts keep at most 30 categories and 6 series, or a single series for a pie. The figure renderer in `StudyFigures` draws whatever it is given, and those numbers appear nowhere near it. So anyone who changes what a figure can hold has to know to look in this file as well. I'd rather the renderer own its limits and the normaliser read them from there. That way the cap that cleans a block and the cap that shapes the figure are the same value by construction. Each constant should keep today's value, so no draft comes out different.

I am keeping the limits on `StudyFigures` rather than as private constants here. A local constant would still leave two sources of truth. The pie rule stays inline as `chart == "pie" ? 1 : …`, because one series for a pie follows from what a pie is, not from a tunable limit. The "at least two steps" floor also stays where it is. It is a rule about what counts as a list of steps, not a rendering cap.

Since this file will now refer to `StudyFigures` by its short name in several places, I'll drop the fully qualified `Sollanex.Api.Modules.Documents.StudyFigures.Render` calls in the SFDT step too. I still need to check that the namespace is in scope here, through a using or a shared namespace. Otherwise the short name won't compile. The table case is wrapped in one more pair of parentheses than the chart case. I'll make it match; that changes no behaviour.

In `Cited`, the local `text` and the tuple field `Text` both hold an index into `texts`, not a string. Right beside real strings like `quote`, that reads as if a string were being compared. Renaming both to `textIndex` and `TextIndex` makes the overlap check read correctly. The overlap check is `from < c.Stop && c.Start < from + quote.Length`, limited to the same text. It must not change, so a range that only touches an earlier one is still kept. `Counts` returns `(Tables, Graphs, Sources)`, while its own summary says "its charts" and the block type is "chart". I'll rename the element to `Charts`. Any caller reading `.Graphs` will then fail to compile, so I need to find and update those callers. Positional deconstruction still works.

The same pass over nearby code tidies names that hide meaning. In `StudyFacts` the lambda parameter `s` shadows the outer `s`. In `SectionEdits`, `anyway` and `all` don't say what they hold, and the comment on `At` misstates what happens with -1. `ProjectBriefDigest` names a repeat `noun` and then reads `noun.Noun`. `ChatDraft` calls placeholder runs `kept`, and it has a redundant cast. `StudySources` has an unused using. None of these should change behaviour.

Tests should pin the limits at their edges. One more column, row, category, step or series than the cap gets trimmed to exactly the cap. A pie with several series keeps only the first series that has values. A single step still drops the block. The existing citation cases should still pass unchanged: a range of 4..10 followed by 8..12 drops the second, while 10..14 is kept. It also helps to have a test that compares normalised output before and after for a draft that hits every cap, to confirm the shared constants hold the old values.